The shape editor's interaction-mode enum is named InteractionState, which says nothing about what it describes and can be confused with other interaction states in the spreadsheet code. It should be renamed so the name ties it to shape editing. Behaviour must stay exactly the same.

Across the ShapeEditor partial class, CurrentInteraction is assigned and compared against members of InteractionState: None, Moving, Copying, Resizing, Adjusting, Rotating, Drawing, Creating, TextEditing, ScrollingControl and Disabled. In this file it is set to Moving just before the union rectangle of the dragged shapes is computed, and to Resizing before the connector hit-test. The name is generic, and the values only ever describe what the shape editor is doing. ShapeInteraction says that directly. I am making a pure rename: every member keeps its name and meaning, so no switch arm or comparison changes.

Because this is a partial class spread over many files, every reference in every part has to move together, along with the enum declaration itself. That includes the mouse-move dispatch, mouse-up handling, auto-scroll handling and the timer stop. The compiler will catch any reference I miss. Any reflection or serialization that uses the type name still needs a look. No new test is needed beyond the existing move and resize behaviour still passing.